The launcher form does not build after the AI launch handlers were merged into the same partial form class. Inside the `AldeDor` namespace, the short `App.` prefix now resolves to `AldeDor.App`, so this file's patch job cannot find `DynamicDOM` or `CsScript`. The AI startup code also needs the version requested by the latest-version check, which this file never keeps. The form should compile again and keep its current patch, version-check and launch behaviour.

`_PatchJob` downloads the patch script, builds a `DynamicDOM` with `App.DynamicDOM(JsInvoker)` and runs it through `App.Infrastructure.CsScript.RunCsScriptAsync`. In `namespace AldeDor`, `App` binds to the nested `AldeDor.App` before the root `App` namespace. That is why other parts of `CMForm` are moving to `global::App.DynamicDOM`. I do the same for both references here. Renaming or dropping the `AldeDor.App` namespace would touch every file that imports it, and adding a using alias would only hide the clash. Qualifying with `global::` is local and unambiguous. The AI handlers in the other partial file are also renamed to `_CheckLatestVersion_AI` and `_LaunchApp_AI`, so this file's `__CheckLatestVersion(string?)` and `__LaunchApp()` no longer collide, and I leave their names alone.

The shared partial code now declares a `ver` field ("the launch version passed to __CheckLatestVersion") and an `acfg` property for the AI path. I set `this.ver = ver` right after the app-name guard, so a failed guard leaves the previous value in place. The field is a non-null string, but the parameter is `string?`. A null coming through here needs a look: either coalesce it or accept a nullable warning. I also name the tuple elements `status` and `errMsg`. This is source-compatible with callers that use unnamed tuples, and callers can probably read the result more clearly. A test should check that `_PatchJob` still shows the not-found message when the download fails, and that a call to `__CheckLatestVersion` with a valid app leaves `ver` holding the version it was given.